Reading a saved Color, Rectangle or Point back from XML always returns the internal Integration.Colour, Rect or Pnt. That holds even when the caller asks for the XNA or System.Drawing type, so typed loads fail. For example, a list of XNA Colors or a System.Drawing.Rectangle cannot be loaded back. Parse should hand back the type the caller names.

Today Parse reads the element name, builds the value, and returns it unchanged alongside the "name" attribute. A Color, Rectangle or Point element therefore always comes back as Integration.Colour, Rect or Pnt, and the type argument is ignored for them. Callers that fill a List of Microsoft.Xna.Framework.Color, or ask FromXml for a System.Drawing.Rectangle, get the wrong type. Those wrappers probably already define implicit conversions to the XNA and System.Drawing types. So rather than add a per-target switch in each case, I look on the parsed value's type for a public op_Implicit whose return type equals the requested type, and invoke it.

I skip the lookup when the value is null, when no type is given, or when the value is already an instance of the requested type, so every other element passes through untouched. The doc comment needs to mention the new behaviour. A round-trip test should save a list of XNA Colors and read it back into a typed list. It should also load a saved XNA Rectangle as a nullable System.Drawing.Rectangle.